The gallery's screens don't hold together when moving between them. The single-photo view has no way to close and go back to the gallery grid. The hub's gallery card also needs fixing. After the newest photo is deleted and the player returns to the hub, the card should show the photo that is now newest, with its signature on top. When there are no photos, the logo should show. The card should work without something toggling the logo on and off.

Today `GalleryCard` builds a "Logo" `BudgeSprite` and wires it twice: as `m_GalleryDefaultItem` and as `m_LogoSprite`. "Photo" and "Signature" are separate sibling quads, and all three sit at the card's default depth. So whether the logo or the photo is visible depends on `CharacterSelectionGalleryController` switching the default item's active state. The existing test even asserts that the logo is inactive. I probably don't want the card's look to depend on that toggle staying in step with the photo list, especially once a photo can be deleted while the hub is off screen.

Instead I'll rely on layout. I'll push the logo back to z 0.5 and set only `m_LogoSprite`, so the photo quad covers the logo when it has a texture and the logo shows through when it doesn't. I'll also parent "Signature" under "Photo", so the signature moves and hides with its photo rather than floating on its own. That changes the lookup path to "Photo/Signature", and the card test has to follow. I still need to check how the controller behaves when `m_GalleryDefaultItem` is left unset, and make sure it handles null there.

The photo view, the one with the Email, Facebook and ParentsCorner buttons, also gets a "Close" `ActionUIButton` in the top-left corner. I still need to confirm which action a bare `ActionUIButton` named "Close" dispatches. Tests should pin down three things. Tapping Close from a photo opened in the grid returns to that same gallery view. Deleting the newest photo and tapping `m_HomeButton` leaves the hub card's "Photo" material showing the older photo's `FullResolution`. And the signature is found under the photo.